COM objects such as recordsets are released in this class, and across the SBOTools code, by calling Marshal.ReleaseComObject directly in each place. That spreads one-off release code around the codebase. All COM releases should go through one shared project-wide release routine, so they behave the same everywhere and are easier to maintain.

Right now this file releases the recordset oRs with a direct Marshal.ReleaseComObject call in two places. One is at the end of the sub that sets oBP.DefaultBankCode. The other is inside the Try of IsSuperUser, after reading the SUPERUSER field. Other parts of SBOTools, clsSBOForms and XMLHelper do the same thing, written as Marshal, Runtime.InteropServices.Marshal or the fully qualified form. I want every one of them to call ObsaTix.Objets.ReleaseComObject instead, so release behaviour lives in one place. Any later change, such as extra null guards or logging, then applies everywhere.

Here the change is a straight substitution. Control flow stays the same, including IsSuperUser, where the release still sits inside the Try and an exception still sets the result to False. Before relying on it, I still need to check that the helper accepts Nothing or already-released objects without behaving differently. Once no direct Marshal calls remain, the Imports of System.Runtime.InteropServices may become unneeded.